When a plan is imported into a freshly created document, the importer does not see the document as untouched. Instead of putting the walls into the building that the new document already has, it adds a second building. The imported walls should also keep the thickness and height written in the plan. The wanted result is that a new document holds exactly one environment, one building and its first story, that an import into it fills that building, and that the environment can still be found afterwards. Users should not end up with a stray empty building.

Right now CreateEnvironment sets up the document in this order: an internal foil named by AECFoilName, then the terrain foil, then the story's plan foil. It inserts the BEnvironment, the BBuilding and the first BStory into the internal foil. Only the BTerrain surface goes onto the terrain foil. GetEnvironment then finds the environment by scanning the document group for BFoilInternal items. The plan import decides whether a document is untouched by what lies on the terrain foil. According to the comment I am writing, it expects four objects there: terrain surface, environment, building and story. With the internal foil in the way, the terrain foil holds only the terrain surface. A new document therefore looks touched, and the import adds a building of its own. That is why the existing test reads the last building rather than the first.

I could teach the import to look at the internal foil as well. That would keep two places where the model lives, though, and the check would depend on a foil the user never sees. It is simpler to drop the internal foil and the AECFoilName constant, and to insert environment, building and story directly into terrainFoil. The environment is already built against that foil. The plan foil is still added last, so a new document still opens its top view on it, and everything still goes in with UndoMode.None. GetEnvironment then has to look through ordinary BFoil items instead of only BFoilInternal ones. Any references to AECFoilName elsewhere need a look.

There is an edge case with documents saved earlier that still carry an "AEC" internal foil. If BFoilInternal derives from BFoil, which is probably the case, the broader cast still finds their environment; I need to confirm that. The scan now also walks every user foil, which is fine because it stops at the first environment it meets.

Wall dimensions come along with this change. The story and the wall constructor should stop overwriting the height from the story. The caller passes the height, and the thickness follows the layout build-up. In the import test I will assert a single building, one wall of length 4.0 in env.Buildings[0].Stories[0], a thickness of 0.24 and a height of 2.5, as written in the plan.